The order entry fragment's time-in-force spinner handler has a misspelled name ("Chagned"), which makes the code harder to search and read. Correct the spelling so the handler name matches what it does, with no change in behaviour.

In this fragment the time-in-force spinner, _TIF, gets its adapter from the orderduration array and then subscribes to ItemSelected with a handler named TIFChagned. That handler is private and its body holds only a comment saying TIF in Order Entry does nothing. The name is a typo, so anyone searching for "Changed" will not find it, and it reads as careless next to the other handlers.

I'll rename the method to TIFChanged and update the ItemSelected subscription to match. Those two places must move together or the build breaks. Because the method is private, no other class should refer to it, though a quick search for the old spelling across the project is still worth doing to be sure. Behaviour stays identical: the handler remains a no-op and is attached the same way, so there is nothing new for a test to pin down beyond the project still compiling.